Start in CollectionDetect is cluttered with redundant casts and a dead variable assignment. The StoreData lookup casts the same value twice, n is set to default(int) and then immediately overwritten, and literals are cast to their own type. This makes the method harder to read and review. Behaviour should stay exactly the same.

Right now Start gets storedata through GameObject.Find("xmlstorage").GetComponent("StoreData"). It applies a hard (StoreData) cast and then an "as StoreData" on top of it, so the type is converted twice. The counter n is declared, set to (int)default(int), and then set to (int)1 on the next line, so the first assignment never matters. The existing comment already says so. The coroutine wait uses WaitForSeconds((float)2). None of this changes behaviour, but it hides what the code actually does.

I'll drop the extra hard cast and keep only the "as" conversion. If the component is missing, storedata becomes null in both the old and the new form, so nothing changes there. I'll also declare n directly as 1, which keeps the 1-based scan that the comments depend on. Passing 2 as an int literal works because it converts implicitly to float. I'll remove the comment about the dead default(int) assignment along with it. The (bool)true cast on PopUpGrats.SetActive is just as redundant and should probably go as well. A quick play-through of the collection screen should show the same unlocked slots and the popup still appearing after the wait.